The Mac web view popup still binds against the old generic popup view model from the Popups namespace. It uses properties and commands such as IsWebViewHidden, IsCloseButtonHidden, IsTitleHidden and CloseCommand, and the current web popup view model probably no longer has these. The other Mac popups are moving to per-popup view models under Core.ViewModels. This popup should do the same so its title, URL loading and close button keep working with the dedicated web popup view model.

Today WebViewPopup creates its binding set against PopupViewModel. It binds the web view's Url and Hidden, the close button's CommandSource and Hidden, and the title label's StringValue and Hidden. The other popups (MessagePopupView, AddToPlaylistPopup, HelpPopupView) are being moved to typed view models in Wellevia.ClientApp.Core.ViewModels, such as MessagePopupViewModel, and to a base that takes the view's name. Each of them now gets a parameterless constructor that calls base(nameof(...)). I give WebViewPopup the same constructor and switch it to WebPopupViewModel. That view model probably exposes only Url, Title and a CancelCommand, so the visibility bindings go away. Keeping them would point at properties that probably no longer exist. In practice the web view, title and close button will always be visible. The close binding moves from CommandSource/CloseCommand to Command/CancelCommand, which matches how AddToPlaylistPopup binds its close area.

I still need to check that WebPopupViewModel really has Url, Title and CancelCommand. I also need to check that btnClose's control type has a bindable Command property, and that the base popup view's constructor accepts the name. Whatever opens this popup must now supply a WebPopupViewModel. A test should confirm three things: the popup loads the bound Url, it shows the Title, and clicking the close button runs CancelCommand.